The reaction-time row parsing is hard to read and review. The local holding the lane number is called `bib`, and the real bib string sits in `bvalue`, so the skip check and the row construction look wrong even though they are right. Give these values names that match what they hold, with no change in behaviour.

Today each row takes its reaction time from the reaction column. An `int?` named `bib` is filled from the lane column, and only a positive whole number parsed with `NumberStyles.None` counts, so 0 or L3 leaves it null. A `string?` named `bvalue` takes the bib column when the cell is non-empty. A row is kept when it has a reaction and at least one of the two, and is built as `ReactionRow(bvalue, bib, value)`. The names are swapped against their meaning, which makes the keep condition and the constructor arguments read as if bib and lane were confused. The out variable of `TryParse` is already called `lane`, so I have to rename it (to `number`) before the lane value itself can take that name. The bib string becomes `bib`.

This is only a rename. The keep condition stays "lane or bib present", and the arguments keep their order, bib string first and lane second. I can drop the `(int?)null` cast, because the declared `int?` type gives the conditional its type. The timing parsers probably have the same kind of misleading local: `tenths` actually holds milliseconds. A test should pin that a lane-only row, a bib-only row and a row with neither behave as before, that "0" and "L3" give no lane, and that the bib and lane land in the right `ReactionRow` fields.